The HTML/HWPML export code refers to the text-bearing component type, the general component base type, and a string-length helper by names that say nothing about what they are. This makes the export paths for labels, outlines, margins, font info and paragraph shapes hard to read and review. Every place that takes one of these types should use a name that describes it. Export output must not change at all: the same elements, indices, margins and shapes for every page.

In this export class, `makeHtml`, `makeOutline`, both `setMargin` overloads, `makeFontInfo`, `makeParaList` and both `makeParaShape` overloads take their component as `zSmZ`. From how it is used, this is the label-like component. The methods read its geometry with `getLeft`/`getTop`, get margin values through `Xeebq`, and pass it along when building char shapes and para shapes. The type name is unclear and tells a reader nothing. Elsewhere the same holds for `z9lZ`, the base component that `writeHwpml` iterates over, casts to the label type when the dynamic type is 7 or 8, and hands to `makeCircle` and `makeSubImage_others`. It also holds for `zYuZ.length`, which the table code uses for string lengths.

The need is readability, not behaviour. I am treating this as a pure rename of the types: `zSmZ` becomes `LabelComponent`, `z9lZ` becomes `OZCBaseComponent`, and the string helper becomes `JavaStringMethods`. I am not adding wrappers or aliases around the old names. An alias or subclass would leave two names for one thing and force readers to check which one they are holding. Because the types themselves are renamed, every signature in this file has to follow. These signatures are the `makeHtml`, `makeOutline`, `setMargin`, `makeFontInfo`, `makeParaList` and `makeParaShape` overloads. The callers in the writer class, the table builder (`makeTableMetrics` result lists, the barcode control list, cell iteration) and the image/circle helpers all have to change in the same step, or the build breaks. Further files reference these types too, so I need a project-wide search for any leftover `zSmZ`, `z9lZ` or `zYuZ` before considering it done.

Edge cases are about overload resolution and casts, not data. The two-argument and one-argument `setMargin`, and the three- and four-argument `makeParaShape`, must still forward to each other exactly as before. Casts such as `(LabelComponent) pComp` in `writeHwpml`, and `(OZCBaseComponent)od` in the barcode loop before `makeCircle`, must keep the same runtime meaning. The casts to `zUmZ`, `zumZ` and `zzmZ` stay as they are. The rounding and scaling with `xJJcQ * xKJcQ`, the para shape id offset starting at 11, and the char shape index sharing in `makeFontInfo` are untouched.

For testing, the key property is byte-identical output. I would export a few representative reports to HWPML before and after the rename, covering plain labels, rich text, tables with empty cells, barcode and check controls, and images, and then compare the files. Compiling cleanly does not by itself confirm that no overload was silently redirected.